Reclaiming a bandit-captured gold mine is a dead end today. Tapping the harvest popup's action button just drops the player on the world map, with no link to the mine's own dungeon, so there is no way to actually win the mine back. The action should lead into the gold mine's dungeon, and finishing that map should clear the mine's captured state for the player and on the server.

Right now OnMineReclaimClicked counts the stat and then calls OnWorldMapClicked(null), so the player lands on the world map and nothing ties the mine to anything there. Instead I want it to open DungeonDetailsPopup for the gold mine's map. I'd take the dungeon name from the GOLD_MINE template's HarvestComponent and pass the harvest entity along, so the run knows which mission it is resolving. I also considered marking the mine free from the world map, but that would skip the fight the mine is meant to need. The dungeon explorer now lays out nodes and asks the server to enter the requested map, so reclaiming can use the same node walking as other maps.

The town test has to follow the full path. It should check that the popup title reads "Old Gold Mine", tap Enter, win the Node1_0 fight ("Victory!"), and then reach Node2_0, which I expect is the end node. After that, goldmine_captured should be 0, both in GameState right away and, once the save goes through, in the account's stored flags. The part that clears the flag at map end, probably in the map-finish handling, still needs a look.